After an app update, form submissions that were left in a syncing state are never reset to failed. The upgrade path is supposed to flag that this reset is needed, but the status update never runs on the first launch after an upgrade. Those submissions can then stay stuck.

In the startup code, UpgradeDatabaseOnAppUpdateWithLatestVersion is called without being awaited. Right after the call, the caller checks hasRequireToUpdateTheFormSubmissionStatus and calls UpdateSyncingStausFailed if it is set. The upgrade method runs synchronously until its first await, so its assignment to the flag happens before the caller reads it. The ordering is fine. The problem is the value: inside the branch that detects a real upgrade (PreviousVersion differs from CurrentVersion and IsFirstLaunchForCurrentVersion holds), the flag is set to false. On an upgrade launch the check therefore always sees false and skips the reset.

The fix is to set the flag to true in that branch, so the status reset runs on exactly the upgrade launch. I am keeping the unawaited call and the synchronous-prefix reliance instead of restructuring the startup sequence. I also need to update the caller's comment so it says the flag is true and the reset runs. One thing to check: the assignment must stay before the first await in the upgrade method.

A test should cover two cases. On a simulated version change with a first launch, the flag is true and UpdateSyncingStausFailed is invoked. On a normal launch with no version change, it is not invoked.